Push notification tokens, OATH tokens and device fingerprints are each kept in the current ASP.NET profile as a list of JSON texts. Each store reads, writes and optionally saves that list with the same copied HttpContext code. We want one shared way to do this so the stores behave the same and stay in step when the storage changes.

Right now the push notification GetTokens reads HttpContext.Current.Profile.GetPropertyValue(Property). It casts the value to object[], treats null as empty and keeps only the strings before deserializing each PushNotificationToken. SetTokens serializes each token, boxes it to object, calls SetPropertyValue, and then calls Profile.Save only when callSave is true. The OATH token store and the fingerprint store (GetFPs, SetFPs, ClearFPs) repeat this code almost exactly, and each has its own System.Web dependency. I am moving the read and the write into a small internal helper in NorsaNo.Foundation. Read returns the strings, and Write takes an IEnumerable of strings plus callSave. This file then no longer needs System.Web.

Behaviour has to stay the same. A missing property or a non-array value gives an empty sequence, and items that are not strings are still skipped. Write still boxes the texts into an object[], so the profile serializer sees the same type as before. Save runs only when callSave is true, so callers that batch several profile changes before one Save keep working. The OATH store keeps its Encryption.ParseSAData and Encryption.FormatSAData wrapping around the texts, and ClearFPs writes an empty array. A test should write tokens, read them back, and check that filtering by UserID is unchanged. It should also check that an unset property reads as empty and that Save is not called when callSave is false.